The local variable in the star rating control's on-image padding routine has a garbled, misspelled name, "arrOlderonmages". It makes the routine that pads or trims the on images to the star count harder to read. It should get a clear, correctly spelled name, with behavior unchanged.

This routine first throws if _onImages is null. It then keeps the current array in a local, allocates a new _onImages of length _starCount, and fills each slot. A slot whose index is below the old length gets the matching old image. Any slot beyond that reuses old image 0. The local is called arrOlderonmages, which is a misspelling and hides that it simply holds the previous on images. I am renaming it to oldOnImages, which pairs naturally with the _onImages field.

This is a pure rename. It is a local variable, so nothing outside the method references it, and no other code changes. The padding and trimming logic stays exactly as it is, including its edge case: an empty array that passes the null check would still fail when it reaches index 0. Existing tests or behavior should be unaffected. A quick check is that two images with five stars still give slots 0 and 1 copied and slots 2 to 4 set to image 0.